Task records are stored under a TaskId column, but the task model and the task management pages call the identifier ProgramTaskId. Because of this mismatch, loading an existing task into the edit form and round-tripping its id probably fail. The identifier should be called TaskId everywhere.

In the save path of ProgramTaskHandler, the code checks Item.ProgramTaskId against -1 to pick between insert and update. On insert it writes the new id from ProInsert back into ProgramTaskId. On update it uses ProgramTaskId as the TaskId where clause. The table column is TaskId, while the property, hidden form fields and parameter lookups use ProgramTaskId. A form built from loaded task data therefore probably never carries the id under the name the code reads. Renaming the property to TaskId on ProgramTask is simpler than mapping names in every place, and it lets the edit form be built straight from the loaded row.

In this handler I only switch the references to Item.TaskId and keep the -1 sentinel and the LastDate behaviour as they are. Other things change too: ManageTask's parameter check, its delete confirmation hidden field, and building TaskForm from TaskData. Tests should check that a new task saves and gets its id back in TaskId, and that editing an existing task updates the same row.